The app service no longer builds against the current internal types library. Several internal enum members that the settings controller's mapping helpers refer to now have different names: the network connector's main port, the NMOS HTTP protocol values, and the NMOS API version's fallback value. The controllers should compile again and keep the same public API behaviour. Control, SFP1 and SFP2 connectors, HTTP/HTTPS protocols and the known API versions must map both ways as before, and anything unrecognised must still come out as Unknown.

The conversion helpers in this controller translate between the public API enums and the internal ones. ToPublic maps the internal NetworkConnector.Primary to the public Control and passes SFP1 and SFP2 through. Everything else becomes NetworkConnectorId.Unknown. ToInternal reverses this, with Control going to Primary and anything unlisted going to the internal Unknown. The NMOS helpers map the internal NmosHttpProtocol.HTTP and HTTPS to the public values, and the public API versions V1_0 through V1_2 to the internal ones, with a discard arm that falls back to the internal NmosApiVersion.Unknown.

The internal enums now spell these members differently. The main connector is NetworkConnector.Control, the protocols are Http and Https, and the internal API version fallback is UNKNOWN. The old names no longer resolve, so the build fails. The fix is to rename the references and keep the logic as it is. I don't want to bring back the old names as aliases on the internal side, because the rest of the solution is also moving to the new internal names. Other AppSettingsController files need similar fixes: Roles.Admin becomes UserRoles.Admin, and the audit logging argument names change. The public generated NmosApiVersion also gains an explicit Unknown = 0 member. I update the two comments on the connector mapping as well, since they name Primary. With the same name on both sides, the wording "Control maps back to Control" reads a little oddly, but it is accurate.

The edge cases stay the same. Each switch still ends in a discard arm, so new or unlisted values still land on Unknown in both directions. The public-to-internal API version mapping still sends any unlisted public value, including the new public Unknown, to the internal UNKNOWN. I should check whether any other mapping in the file, such as the reverse API version direction, still uses an old member name.

A round-trip test would pin this down. It should check that Control, SFP1 and SFP2 map public to internal and back unchanged, and that the internal Unknown becomes the public Unknown. It should also check that Http and Https map to the public HTTP and HTTPS, and that an unlisted public API version maps to the internal UNKNOWN.